The dynamics chart view has naming that misleads readers. The scale listener class is called as if it were a gesture detector. The scroller field uses an `m` prefix while its neighbours use underscores. One helper method is lower-camel-case while the others are PascalCase. The canvas save count is named as though it counted points. A local in the series drawing routine is declared and never used. The date-splitting code in the item model has a vague array name. I want these cleaned up so the code reads consistently and says what it means, with no change in behaviour.

The view keeps its fields with a leading underscore: `_scaleGestureDetector`, `_gestureDetector`, `_gestureListener`. The overscroller sits among them as `mScroller`, which is the Java-style prefix. It is set in `Init` and used in the general gesture listener's down handler, where `ForceFinished(true)` is called. I want to rename it `_scroller`. I'll find every reference with the compiler and the IDE rather than by eye, because other parts of the file probably read it too, for example during fling or compute-scroll handling.

The nested class `MyGestureDetector` derives from `ScaleGestureDetector.SimpleOnScaleGestureListener` and is stored in `_scaleGestureListener`. So it is a scale listener, not a detector. Next to it is `MyGestureListener`, the general gesture listener, and the detector-style name makes the pair easy to confuse. I'll rename the class and its constructor to `MyScaleGestureListener` and update the construction in `Init`. I won't merge the two listeners into one. They answer to different detectors, and keeping them separate is clearer.

In `OnDraw`, the value returned by `canvas.Save()` is called `pointCount`, but it is the save count passed to `RestoreToCount`. Calling it `saveCount` matches the Android API. The clipping order stays exactly as it is: axes first, then the clipped series, so the headers above the content rect are not cut off.

`getRightShift` breaks the C# PascalCase convention, and its documentation already calls it a mirror of `GetLeftShift`. I'll rename it `GetRightShift` and update the one call site in the header drawing loop. The body stays the same. It still returns zero or `shiftMax` depending on whether `x + stepX / 2` is below `AXIS_X_MIN + maxX * stepX`, plus half a step.

In the series drawing method, `drawPrevX` is set to `float.MinValue` and, as far as I can tell, never read. I'll remove it and then confirm that the build succeeds, so no later line in that method still refers to it. In the item model, the split array `str` becomes `parts`. The indices stay the same and still follow the comment about field order: day, month, year, time.

These are all renames or the removal of a dead local, so the risk is a missed reference or a collision with an existing name, and the compiler catches both. Reflection or XML references to these private members are unlikely, but the listener class name is worth a quick search. For testing there is nothing new in the logic to pin down. An existing or simple check that a known date still splits into the right day, month abbreviation, year and time fields would cover the model side. On the view, a touch down should still stop an active fling, and headers at the right edge should still be shifted as before.